The troop injury and death formulas divide by NumericConst.Magnify4, and some troop code probably also expects a Denominator scale. The numeric constants class defines neither, so that code cannot build. Both names should exist and mean the same 10^4 scale, where 10000 stands for 100%.

The constants class already has SCALE_FACTOR and its precomputed SCALE_FACTOR_RATIO of 0.0001f, described as 10000 standing for 100%. The troop code uses NumericConst.Magnify4 when it turns injure and death bonuses into a ratio clamped to [0, 1], but nothing defines that name. I could rewrite every troop call site to use SCALE_FACTOR. I would rather keep the names the troop formulas were written against and define both Magnify4 and Denominator as aliases of SCALE_FACTOR. That makes a small change, and the aliases can never drift from the real scale the way a second literal 10000 could. The same troop code is also changing its calls to ConvertAffixToMapNumericData and BaseCalcNumericVal, which take an extra argument. Those callers have to line up with the new signatures in the other files.

Because the aliases are int, any caller that forgets the 1f factor gets integer division. I still need to check the call sites that use Denominator for this. A test should pin down that both aliases equal SCALE_FACTOR. It should also check that a summed bonus equal to the scale gives an injureRatio of exactly 1, and that a negative sum clamps to 0.